Scene builders keep creating a picture and then overwriting its local position on the next line just to set a depth. This is repeated across scenes and easy to get out of step with the x and y passed in. Pictures should take their depth when they are created, so each scene states it once.

Right now Picture always places the quad at z = 0, so any caller that needs a different depth sets transform.localPosition again afterwards. The congrats backdrop in this scene passes GuiX, 0 and then resets to (GuiX, 0, 200). Elsewhere this pattern has already drifted: the time marker is created at x 0 and then moved to x -6. The root cause is that Picture has no depth parameter. I'll give it an optional trailing z that defaults to 0, so existing calls keep their behaviour. Every call site that follows up with a localPosition write then passes z directly, and the follow-up line goes.

For the backdrop I pass touchable false explicitly, since z comes after that optional flag. Passing it positionally is as clear as a named argument. The same default-z idea lets the button helpers take z too. A test should check that the backdrop ends up at (GuiX, 0, 200) with its layer still GuiLayer. It should also check that pictures created without z still sit at z = 0.